The code that tracks progress and chooses how to handle source audits refers to the same states under different names in different places. One spot says an operation "Errored", another says "Error", another "Faulted". Likewise "Initializing" versus "Pending" and "Processing" versus "Working". The analysis session, the background command queue, the load-session command and the report runner need to agree on one set of names for progress states and audit-handling choices. Then a failure or cancellation raised in one place is recognised everywhere else, and a session load that fails actually fails the command.

This file uses its own names for progress states. InitializeProgressData sets ProgressState.Initializing. StartProgress reinitializes unless the state is still Initializing, then moves it to Processing. FinishProgress marks an exception as Errored, and the child-progress handler forwards Errored or Cancelled to FinishProgress. The audit-loading path copies or moves files only for SourceAuditHandlingMethod.MoveAudit or CopyAudit, and moves rather than copies only for MoveAudit. Other files use different names for the same states: the queue worker checks Faulted, the load command checks Error and Canceled, and the report runner sets Pending, Working and Error. Matching on state only works if every producer and consumer names it the same way, and right now they do not.

I am settling on one vocabulary: Initialized, Running, Completed, Cancelled and Failed for progress, and Move and Copy for audit handling. Here that means Initializing becomes Initialized, Processing becomes Running, Errored becomes Failed, and MoveAudit and CopyAudit become Move and Copy. I could keep the old names as enum aliases with the same underlying values, but that keeps the ambiguity the rename is meant to remove. The enum definitions probably need trimming to the chosen members so that any leftover reference fails to compile instead of drifting.

The checks that depend on matching names matter most. In StartProgress, the value compared must be exactly the one InitializeProgressData assigns. Otherwise every start rebuilds the record and discards a TotalCount set beforehand. The child handler must test Failed, because the queue worker now retires commands on Failed. A child that reports failure under any other name would never finish the parent session's progress. Completed and Cancelled already match here and stay as they are. The Move and Copy checks need the same care, so that a move still moves and a copy still copies.

Everything that sets or reads these enums has to move with this file, including the SQLite analysis code, which is also renaming AnalysisType and TrustStatus members. Tests should pin down a few things. A fresh session reads Initialized, then Running after StartProgress. An exception yields Failed with its message in Description. A child reporting Failed or Cancelled finishes the parent. The queue drops Failed commands. Loading with Move leaves no top-level files at the source, and loading with Copy leaves them in place.